The mount and rider inspect-string patch no longer matches the helper it calls. Its named arguments use old parameter names that the helper no longer declares, so the build breaks. The call sites need to line up with the helper's current signature so the inspect text shows again.

In both the mount branch and the rider, ridden or led branch, the inspect-string patch builds its text by passing several labels positionally. It then passes two named arguments, isMounted: false and chargeStatusLabel: chargeStatus. The helper it calls now names those parameters differently, probably PascalCase positional members on a record-like type, so the C# compiler rejects the old named arguments. I could switch the two to positional arguments, but naming them keeps it clear that the literal false is a flag, not another label. So I keep the named form and use the new names, TemporaryUse and ChargeStatus, with the same values.

The values stay exactly as they are: false in both branches, and the same chargeStatus variable. The visible output should not change. The same kind of parameter renaming also reaches other call sites, such as the job tracker patches that call EndRide and the MountedCommandService checks. Those are changed alongside this one. I still need to look for any remaining call site that uses the old argument names. A test should check that both branches still produce the same inspect lines, including the charge status text, for a mounted pawn and for its rider or leader.